When loading persistence fails partway, for example on a downgrade with an unsupported format, the tree is left inside an open transaction. After that, user edits no longer mark the data dirty and the dataset still reports its initial state, so changes can be silently lost. After a refused load, edits should be tracked normally again.

Right now the load calls _tree.BeginTransaction() and sets _transactionInProgress to true, so changes made during the load don't clear _initial or raise dirty events. Only the success path resets the flag and calls _tree.EndTransaction(). If anything throws in between, the catch goes straight to DbC.Fail. The transaction stays open and _transactionInProgress stays true, so every later edit is treated as part of the load and swallowed. The fix is to close the transaction in the catch. I can't close it unconditionally, though. The exception may come from _persistenceLoad before BeginTransaction runs, or from EndTransaction itself, and either way I must not end a transaction that isn't open. So I keep a local transactionBegun flag. It is set right after BeginTransaction and cleared just before the normal EndTransaction. The catch then resets _transactionInProgress and ends the transaction only when the flag is still set.

A finally block would read more neatly. But the success path needs its exact ordering: EndTransaction first, then the _initial and dirty overrides. So the catch-side cleanup is simpler. The test should make SetPersistence throw with an unsupported format, then change a value. It should assert that the dirty event reports true and that DatasetIsInInitialState is false.